Three helpers in the arc-move form each declare a local result object, leave it at its default, and return it. One is the routine that maps the two selected axes, applies speed settings and runs the arc, and it returns this object from its early exits and at the end. The others are CommSetSpeedPattern and MoveArc. The variable is never assigned, so a reader has to follow it through each method to learn that the result is always null. I want each method to say plainly that it returns null, with behaviour and signatures unchanged.

Right now each of these methods opens by declaring `object functionReturnValue = default;` and then hands it back. In the entry routine that happens from the two `foreach` guards that bail out when a speed or arc text box fails `Information.IsNumeric`, and again after `CommSetSpeedPattern()` and `MoveArc(...)` run. CommSetSpeedPattern and MoveArc return it at their ends. Nothing in between assigns to the variable, so every path already returns null, and the comment above the entry routine says so. The placeholder is noise that hides this.

The simplest fix is to delete the declaration and write `return null;` at each return site. In CommSetSpeedPattern the placeholder is declared in the same statement as `dbMasMaxSpdX` and `dbMasIniSpdX`. So I keep that statement and drop only its first name, leaving the other locals and their types alone. I could change the return types to void, since callers probably ignore the result; the call sites in the entry routine visibly discard it. But other code may call these methods or depend on their signatures, and I haven't checked that, so I keep `object` and keep this a pure readability change. Before deleting, I need to confirm that no later assignment to `functionReturnValue` sits in the parts of the methods I'm not editing, especially inside MoveArc's switch. If one exists, returning null would change behaviour. The unchanged end of MoveArc only breaks out of its cases, which is consistent with the variable never being written, but it is worth a search.

Behaviour should be identical, so a test only needs to confirm that outcome. A non-numeric entry in any speed or arc box should still produce a null return and no motion call. Valid input should still reach CommSetSpeedPattern and MoveArc and return null. The build should also be free of new warnings about unused or unassigned locals.